Saving a daily settlement (day-accounts) record in the inpatient charge service can quietly go wrong. If the insert or update of the settlement row fails, or any statement throws, the method keeps going or just logs the error. The surrounding transaction is never aborted, so a half-written settlement can be committed, and callers may get back a value that looks like success. On top of that, the account amount (total minus the insurance-covered share) is never accumulated while the detail rows are summed. A failure should roll everything back and report failure, and the account amount should be filled in.

In the method that builds and saves the daily settlement, there are two branches that write the header row through objHRPServ.lngExecuteParameterSQL. The first writes prmPar[0..14] and the second writes prmPar[0..15]. Both keep the result in lngRes and then carry on. In the second branch the code goes on to mark computer-generated settlements as done when ChargeType == 1. So if the header write returns zero or a negative value, the status updates and detail inserts still run. Because this is a ContextUtil-managed component, nothing is rolled back unless SetAbort is called. The catch blocks in this method and in two other methods further down only log through clsLogText, so lngRes keeps whatever it last held. A thrown exception can therefore come back as a positive value, and the component can still vote to commit.

My fix copies the pattern this class already uses for its privilege check. After each header write, if lngRes is not positive, I dispose objHRPServ, call ContextUtil.SetAbort, and return lngRes at once. That way no later statement touches the database on top of a failed header. In each of the three catch blocks I set lngRes to -1 and call SetAbort, so an exception always gives the same failure value and the transaction is aborted. I prefer this to wrapping the whole thing in one new check at the end. Returning early means the dependent status update never runs. I also update the comment above the final return so it says exceptions now yield -1 as well.

The missing amount sits in the loop over detail rows. TotalSum and SbSum are accumulated there, but AcctSum never is. I add AcctSum as the rounded total minus the rounded insured share, using the same clsCommon.Round(..., 2) expressions as the two existing sums. This keeps AcctSum equal to TotalSum minus SbSum to the cent, with no separate rounding drift. I compute it every time, not only when strStatus_Int is "2", because it is a running total like TotalSum.

Edge cases: a write that affects nothing but returns a positive code still counts as success. That matches how the rest of the file reads lngRes. In the catch path, objHRPServ may not be disposed, so that is worth a look later. Tests should cover four things. A failing header write in each branch returns that non-positive value and leaves the ChargeType == 1 status untouched. An exception in any of the three methods returns -1. AcctSum equals TotalSum minus SbSum for a set of rows with fractional percentages.